Several things misbehave in the board and presentation code. When a changed source is reflected into a board, lines appended after the last unchanged block are dropped. Unmoved blocks stay at the old horizontal position when the number column gets wider or narrower. Dragging over blank lines only should mark nothing, and it must not loop. A dimmed punch item in a presentation loses its hole. Links on a board saved at a zoom other than 100 do not respond where they appear. Line hit-testing also skips a segment after a repeated point. All of these should just work.

Most of these come down to ordering or a condition in code that is otherwise close to right. In the text-reflect code, unmoved blocks are recorded so their items are kept, but `ShiftPosition(offsetX, offsetYPix)` only runs when `offset != 0`. The number column's width can change while a block's vertical offset stays zero, and then its markers stay where the old column put them. I'll make the condition `offset != 0 || offsetX != 0`. That still records the block either way and only skips a shift that would do nothing.

Further down, the trailing range after the last kept block is added only when `addedBlocks.Any()`. Its comment says this happens only when some other gap was found. If the only new text is at the end, no earlier gap exists, so the appended lines are never added and their hits get no markers. The real precondition is that some block was kept at all, so I'll test `stayedBlocks.Any()`. The reflect test should cover appending a line after the existing code as well as inserting lines before it.

In the line hit-test loop, a repeated point advances `i` by two. That skips the segment from the duplicate to the point after it, so a click on that segment is missed. Advancing by one is enough, because the next comparison uses the duplicate as its start point. The loop still ends, since `i` grows on every path.

For the blank drag, the rectangle search gets an empty `targetTextList` when only blank lines were selected. The loop below it assumes there is something to match. I'll return the empty `rectList` at once. The search in the other file also needs a guard, because `IndexOf` with an empty string matches at the same index forever. A test should drag over blank lines and find no items on the board.

The punch problem is ordering. The first pass counts punch items per colour from `GetDensityColor(i.ForeColor, i.Density)`. The drawing pass then applies the density divided by 3 for items in `suppressDensityList`, but that list is built only after the first pass. A dimmed punch item therefore counts toward a colour it is never drawn with, and its own colour's layer has no count. The layer probably never gets flushed, so the hole is lost. I'll build `suppressDensityList` and `idxO` before the first pass and count with the same divided density the drawing uses. Keeping `idxO` starting at 1 with `ord.Skip(1)` keeps order 0 undimmed. A test should disable the order that holds a punch square and check it shows dimmed with its hole.

Finally, `GetItemOutlineRectInPresentation` scales raw `item.Points` by client/board factors. Those points are in the item's own zoom, not the board's as drawn. At board zoom 200 the rectangle lands in the wrong place, and a link click misses. I'll first pass the points through `GetZoomedPointList` with `item.Zoom`, as drawing does, then scale them. The test helper that picks a click point should stop calling this method, or it would just repeat the bug. It can work from `PannedPoints` scaled to the window instead, and the link test should add a zoom-200 case.